The fragment that lets the user rename the enrolled PC has fallen out of step with the rest of the app. When the database needs the PIN again, the user enters it, but the name is probably never saved afterwards because the PIN result does not come back to the fragment. The fragment also still uses older names for security results, PIN-entry caller references, error codes and error-dialog states, while its sibling enrollment and home-screen code has moved on. The rename flow should resume after a successful PIN entry, and its error dialogs should match the rest of the app.

Right now the fragment declares `OnActivityResult(int requestCode, int resultCode, Intent data)` as a plain public method. It only compares `resultCode` to `(int)Result.Ok`. Because the parameter is an `int` and the method lacks `override`, it is probably a separate overload that the framework never calls. The save path starts `PINEntryActivity` when `IsDBAccessPossibleNormalOp` fails with `SEC_NEEDPAUSE`, and a comment says saving "then continues in OnActivityResult". If the fragment never sees the result, `UpdateNShowNext` does not run after the PIN and the new name is lost. The enrollment fragment next door has the same non-overriding signature and is getting the same fix, which supports this reading.

The fix is to make it `public override void OnActivityResult(int requestCode, Result resultCode, Intent data)` and compare against `Result.Ok` directly. The existing `(Result)resultCode` cast in the base call becomes a no-op and can stay. Cancelled or failed PIN entry still falls through without saving, which matches the doc comment. I could keep the int overload and add a forwarding override instead, but that leaves two entry points and breaks the pattern the sibling fragment uses.

The rest is aligning identifiers with what the other files now use. The PIN-required result is `AUTH_REQUIRED`, as in the enrollment fragment and the home screen activity, so the comment and the check both change from `SEC_NEEDPAUSE`. The intent extra "fromref" is set from `PinEntryCallingRef`, using `EnrollActivityRef`, as the enrollment fragment does, in place of `ActivityResult.Retry`. The request code becomes 0, like the other callers. `OnActivityResult` does not look at `requestCode` here, so dropping `ActivityResult.RenamePc` changes nothing in routing. I still need to check how `PINEntryActivity` reads "fromref" and whether `EnrollActivityRef` suits a rename started from the home page.

For errors, the `SEC_ERROR_CASE` branch sets `AppGlobalError` to `GeneralDbKeyNormalOperror`, the same code the home screen uses for a normal-operation key failure, in place of `EC_GLOBAL_DTOP_ALLBAD`. The three dialogs in this file (the `RetrievePCdata` failure, the `SEC_ERROR_CASE` failure and the database access warning) switch from `AppErrorState.Fatal` or `Warning` to `EnrollPCname`. The warning dialog passes `DdpErrorType.ErrorWarning` in place of `DB`. The enrollment fragment uses its own state, `AppErrorState.Enroll`, in the same way, so `DdpErrorHandler` probably decides what to do on dismissal from the state. I should check what it does for `EnrollPCname` before relying on it. The `SEC_ERROR_CASE` branch still returns before saving.

A test should cover these cases. With access requiring auth, saving starts `PINEntryActivity` with the expected "fromref". An Ok result delivered through the framework reaches the override and triggers `UpdateNShowNext`. A Canceled result saves nothing. `SEC_ERROR_CASE` sets the new global error code, shows the dialog and does not save. The build itself will confirm that no old enum member names remain in this file.